The TimeTagMode P/Invoke declaration misspells its string parameter as "DLLanme". Anyone passing that argument by name, or reading IntelliSense, sees the typo. The parameter should read DLLname so the wrapper is clear and matches its purpose.

The DllImport for BusTools_TimeTagMode in the Bustools1553 wrapper declares a string parameter called DLLanme, which is plainly a typo for DLLname. Parameter names in a P/Invoke signature don't affect marshalling. Only position and type matter to the native call, so renaming it leaves the call to busapi32.DLL exactly as it is. What does change is the C# surface. Any caller using a named argument such as DLLanme: would stop compiling and need updating, so I'll still need to search the project for named-argument uses of TimeTagMode. Positional callers are unaffected.

I'm renaming rather than adding an overload or alias, since the wrong name has no value worth keeping. The separate cleanup in the sample app, dropping redundant UInt32 casts on bufferID, is independent. A test here is really just that the project builds and that an existing TimeTagMode call behaves the same.